The guide-arrow direction values are named inconsistently across the newbie guides. The same "up" arrow is written UP in some guides and Top in others, and diagonals appear as RIGHT_UP, RightDown, TopRight, LeftBottom or BottomLeft. Every guide should use one consistent set of direction names, so that guide code is easier to read and write.

The GuideDirection values in use now mix all-caps forms (UP, DOWN, RIGHT_UP) with Top/Bottom words (Top, Bottom, TopRight, BottomLeft) and two orderings of compound names (RightDown alongside BottomLeft). Callers cannot tell which spelling exists without checking the enum. I am settling on one convention: Up, Down, Left, Right, with diagonals written vertical-first as UpRight, UpLeft, DownRight and DownLeft. The only call in this file is the gem-conjure guide, which passes GuideDirection.UP to AddGuideTarget, so it becomes Up.

The old names have to go from the enum so the inconsistency cannot come back. That means every caller must change as well, including the AddGuideTarget call sites and NewbieGuideDisplayer.DisplayNewbieGuide. The mapping is Top to Up, Bottom to Down, RIGHT_UP and TopRight to UpRight, RightDown to DownRight, and LeftBottom and BottomLeft to DownLeft. I probably also need to check whether anything outside the call sites depends on the enum's spelling or numeric values, such as serialized inspector fields, switch statements or string parsing. If nothing does, a compile is the check that matters, and each guide's arrow should still point the same way as before.